With per-category case screens turned on, tapping a task category's "created" tile on the home screen opens the generic case list. That list then ignores the home screen's report date, so it shows the wrong day's created cases. The list should open on the report date the user picked on the home screen, the same way it already does when per-category screens are off.

In the switch that prepares the session before a case route opens, the CaseRoute.Cases branch calls SetCaseListingCustomCreatedDateValue(DailyReportDateTime) only when showPerCategoryCaseScreens is false. The comment there assumes that with per-category screens on, the generic case list is not the problem route, so it can be left alone. That assumption is wrong for task categories. With per-category screens on, their created tiles still route to the generic case list, so the date is skipped exactly when it is needed.

The simplest correct fix is to set the created date on every open of the Cases route. I could instead check whether the category is a task category, but this branch only sees the route, not the category. Setting the date when the generic list opens for other reasons seems harmless, because the date the user is viewing is the one that should carry over. After this, SetCaseRouteCreatedDate no longer reads showPerCategoryCaseScreens. The comment where that field is assigned lists SetCaseRouteCreatedDate as a reader, so I need to correct that comment too. A test should turn the instance setting on and move DailyReportDateTime to an earlier day. It should then open the "Work package" category's created tile and assert that the case list's CreatedButtonTitle equals the report date's short date string. Afterwards it should reset the setting.